Edits to listing templates don't show up on the site. After a template is saved or deleted, readers keep getting the old cached list until the cache expires on its own. Also, one site's cached list is shared by all of its site versions, so one version can be served another version's templates. Saving or deleting a template should make the change visible right away, and each site version should get its own templates. Editors and previews depend on this.

Right now `List(siteId, siteVersion)` caches its result under the `ApplicationListTemplate` full type name plus the site id only. Whichever version is read first fills the entry for every version of that site. The save method sets the fields, calls `SubmitChanges` and then `Save`, but evicts nothing. The delete path does remove a cache entry, even when no row was deleted. However, it builds the key from `SectionTemplate`'s type name and the site id string, which is probably not a key any listing-template reader uses. So stale lists are the expected result.

I'll add the site version to the `List` cache key so versions stop colliding. For eviction I want a single helper that derives the key from the row. A row with a `SiteId` gets a key built from `ListTemplate`'s type name, its `ListTemplateType`, the site id and the `SiteVersion`. A row without a site belongs to the defaults and gets a type/version form. I am matching these to the keys the `ListTemplate` reader probably builds, and I need to confirm them against that reader. I also need to check whether the `List` key in this file, which now carries the version, is cleared by anything after a save. Save calls the helper after `Save`, so the data is written before the entry goes.

On delete, the helper only applies when a row was actually loaded. When `templates` is null I keep the old fallback key, so the unconditional removal still happens. In the same change I'm correcting sibling classes that evict with `SectionTemplate`'s name where their readers use `ListTemplate`'s.

Tests should cover these cases:
- Read a site's list, save a change, and read again to get the new value.
- Two versions of one site return their own rows.
- A site-less default row is evicted too.
- A delete that finds no row does not throw.